In this data-access class, queries executed on the shared OLE DB connection leave their data readers open after they finish. OLE DB allows only one open reader per connection, so a later query on the same connection can fail while an earlier reader is still open. Every query in the class should release its reader once its results are consumed, so that queries can run one after another on the one connection.

The constructor stores the passed-in connection in conn and opens it, and its own comment warns that the readers below are never closed. Each query method builds an OleDbCommand on conn, calls ExecuteReader into a local dr, loops over dr.Read(), and then walks away. Nothing closes or disposes dr. Because OLE DB permits one open reader per connection, the next ExecuteReader on conn can throw while that earlier reader is still alive. That matches what the warning says.

I could add dr.Close() after each loop. But an exception inside a loop would skip the close, and every method sits inside a try. Wrapping each ExecuteReader in a using statement disposes the reader on every exit path, including exceptions and early exits, so I'll do that in all four places. The comment about readers never being closed will no longer be true, so I'll keep only the general note about one reader per connection.

The using has no braces. Its body is the while statement that follows, which covers the whole read loop. In the method that binds @kmname from bzkmname, blank lines and a comment sit between the ExecuteReader call and its loop. I need to check that the statement after the using there is really the whole loop. If the loop stops at the first match for certain names, disposal still happens on that exit.

A test should run several of these methods back to back on one connection and confirm none of them fails because a reader is still open.